Two bugs in CubeBuilder. First, leftover temp directories are never cleaned up when they still contain files. Second, a downloaded CSV whose first column header starts with an underscore or a quote character gets its first three characters cut off. That corrupts the header row. Both should work correctly.

The cleanup loop calls Directory.Delete(dir) on each entry in tempDirs. That overload only removes an empty directory. For a non-empty one it throws, and the empty catch swallows the error, so temp folders with files in them pile up without any notice. Passing true for a recursive delete takes care of this. I keep the try/catch because a folder still in use should not stop the loop.

The CSV code assumes that when the first character is not a letter or digit, the text starts with three extra bytes, probably a BOM, and it strips them with Substring(3). Legitimate headers can start with '_', '"' or '\'', so those get mangled. I'm adding those three characters as exceptions. That is narrower than checking for the BOM character directly, but it keeps the existing heuristic intact. Tests should cover a quoted first header, an underscore header, and a prefixed response that still gets stripped.